In the equipment menu, the Strengthen, Evolution and Skill Up buttons are not wired to any handler. Tapping them in the scene does nothing. Evolution should open only once the player reaches its unlock level. Below that level, the player should get a lock notice instead of the panel.

Today the test scene wiring connects only button_Equipment to DirectToEquipment on the equip panel. The other three buttons have no click target. The skill-up test works around this by invoking Invoke_SkillUp directly instead of tapping the button. I'll add Invoke_Strengthen and Invoke_Evolution next to Invoke_SkillUp, each playing the "Select" sound and switching state through CommenChangeState. Evolution first compares userInfo.level against GameConstant.UnlockLevel_Evolution. If the level is lower, it shows the Equip_Evolution_Lock dialog and returns without changing state. Then I'll wire all three buttons in the scene builder.

I'll also switch the skill-up test to tap Button_SkillUp, so it exercises the real wiring. The new test should cover both sides of the boundary. I'm using levels 3 and 4, on the assumption that the unlock level falls between them, which I still need to confirm against the constant. At level 4 the test should see Root_Evolution active, and at level 3 it should see the lock text in the dialog.